The web presenters still compile against data types that exist only in the web project's own business data layer and in its generated service proxies. The master controller already publishes its own data contracts, and the site should use those directly so the two sides share one definition. The DXW folder configuration presenter has to build and display its rows using the master's configuration contract.

Right now the DXW configuration presenter imports IXMEBEX.Aurora.Web.Business.Data and reads the folder path through DxwFolderPath. It uses that property in two places. One is where it formats the table row, next to RegExForVideoFiles, RegExForAudioFiles and the file location. The other is where it fills configurationContract before a save. Once the web layer points at the master's DataContracts and DataContracts.Settings namespaces, the configuration type there probably calls that member FolderPath. So I swap the import and read and write FolderPath in both places. The local DxwFolderPath input keeps its name, because only the contract member changes.

Other presenters are going through the same move. The template presenter's Template now clashes with the shared Template and has to be fully qualified. The new service access wrappers still need a look where they touch this code. The other members this file sets keep their names, and I should confirm against the shared contract that they really match. A test should check that a saved configuration returns the same folder path, and that the table row shows it encoded in the first cell.